Edit cards derived from BaseEditForm each override their load and save steps under different method names, which the base class has to resolve by name lookup. This is fragile and confusing. Every card, including the GDPR find-and-anonymize form, should override one consistently named load step and one save step.

BaseEditForm today keeps long lists of alternative names for the load and save hooks. These include LoadFromObject, BindDataToControls, LoadView and FillFromObject on one side, and SaveToObject, ValidateFormData, ApplyChanges and CanCloseForm on the other. Whichever of those a card overrides is the one that runs, and the using directives for System.Reflection and ExceptionServices suggest this resolution goes through reflection. That indirection is why every card picked its own name. I'm reducing the base to a single pair of virtuals, LoadFromObject and SaveToObject. Keeping a dispatch table of alternatives would just preserve the confusion.

In GdprFindAndAnonymizeForm that means renaming BindDataToControls to LoadFromObject and ValidateFormData to SaveToObject. The base calls are renamed with them, so the chain to the base still holds. The bodies stay as they are: SaveButton is still disabled on load, and the save step still returns false when the base check fails. Every other card gets the same rename. A remaining override of an old name would no longer compile, so the build itself catches any card I miss. A test should open this form and check that SaveButton ends up disabled, which confirms the renamed load step actually runs.